Several UI test classes repeat the same scripted play on level 1. One sequence taps Start and makes the two solving swipes; another burns through the moves with repeated knock-offs and undos. Each copy is slightly different: the final wait after solving is 2 seconds in some tests and 3 in others. This makes the suites harder to keep consistent, and a change to level 1 or its timing would need editing in several places. These routines should live once, in a shared place every test class can use, with one agreed timing.

Right now the level-completing sequence is written out in three test classes: two in level and map-screen tests, one in the online tests. Each taps Start, waits 5, swipes the ball at (4,6) left, waits, swipes the ball at (2,6) right, and waits again. The final wait is 2 seconds in the level and map-screen tests and 3 in the online test. The run-out-of-moves routine is a private static helper in the level tests, but the map-screen test has an inline copy of the same loop: six rounds of knock-off and Undo, then one more swipe. Because these copies drift, timing differences creep in silently.

The natural home is the Session class, since every test already drives the game through it and it owns SwipeBall, Tap and Run. Making both routines instance methods on Session lets all three classes call them without a shared base class or a static utility. I'll keep Start inside the solving helper, because every caller taps Start immediately before solving. For running out of moves, the callers tap Start themselves, and some do other things between, so that helper starts from an already-running level. For the final wait after solving I'll use the longer 3 seconds. A shorter wait only risks reading the won popup before it appears, and a bit of extra wait is harmless to the tests that used 2.

The private helper in the level tests goes away, and every inline copy is replaced by a call. The tests then check the same things as before: the time and best-time text, the "Out of moves" screen, the purchase prompt, and the share post. If they still pass with the 3-second wait everywhere, that confirms the shared timing is enough for all callers.